The three-argument SetTypeOfCharacter on Character has a third parameter called spawnTimeOfSomething. The name is vague, and anyone reading or calling the method has to dig through the switch to learn that it sets the demon spawn timer. The parameter should get a name that says what it is, and the comment that mentions it should match. Behaviour must not change: the same character types should still take the value, and type 9 should still ignore it. The goal is code that reads clearly and doesn't confuse the next person who touches enemy setup.

The overload SetTypeOfCharacter(int typeOfCharacter, int hp, int spawnTimeOfSomething) sets the sprite and health, and for types 4, 5, 8 and 10 it copies the third argument into spawnDemonTimer. Type 9, the demon Meat, ignores both hp and the third argument and sets a fixed 1000 health and a zero timer. The summary above the method already calls the value "the spawn timer", so the parameter name is the only thing hiding its purpose. The word "Something" suggests the author wasn't sure what it would be used for.

I'm renaming the parameter to spawnTimer. I considered spawnDemonTimer to match the field, but then I would need this.spawnDemonTimer in every case to tell the parameter from the field, which adds noise to four branches. spawnTimer reads cleanly next to the field and matches the wording in the summary. A C# parameter rename doesn't break positional call sites. Callers that pass it by name, spawnTimeOfSomething:, would stop compiling, so I'll search for named-argument uses, though there probably aren't any. The type 9 comment names the parameter, so it needs the new name too.

GameManager has a similar naming cleanup. Its fade coroutine SetValue becomes FadePlayerText, and its counter metricTimer becomes elapsedTime. The comment there that refers to the coroutine by name changes along with the call site.

Nothing changes at runtime, so a test only needs to confirm that behaviour is the same. Types 4, 5, 8 and 10 should end with spawnDemonTimer equal to the passed value and healthPoints equal to hp. Type 9 should still end with 1000 health and a zero timer whatever arguments it gets.